The tooltip text for crafted weapons begins with a stray blank line whenever the weapon is quenched. The quench line should start flush, as the Balanced and Masterwork lines already do, so each tag sits on its own line with no leading gap.

The comment above the builder says that every line after the first gets a newline before it, and that an item with no tags gives an empty string. Balanced and Masterwork keep to that rule: they prepend "\n" only when `s.Length > 0`. The quench line ignores the rule and always begins with "\n". Because it is the first line checked, any quenched item's text starts with a newline, and the tooltip shows an empty row above "Quenched".

Since quench is always checked first, `s` is still empty at that point. The simplest fix is to drop the leading newline outright rather than copy the conditional. The other lines are unchanged and still put their separator in correctly. Edge cases: quench alone gives a single line with no leading newline. Quench plus Balanced or Masterwork puts exactly one "\n" between the lines. No tags still gives "". A test should check that a quenched item's text begins with the Quenched colour tag and contains no doubled newline.